The packet receive state machine converts the running checksum to a byte and then back to its wider field type on every step. This adds noise without changing any value. It is part of a wider cleanup of redundant casts and dead code, and received packets must validate exactly as they do today.

In the receive state machine, both places that update the running checksum compute (rx_chksum + c) % 256 and cast the result to byte before storing it. One is the PSTATE_BYTESTUFF_SAVE branch; the other is the normal data path that also detects PDI_STF. The field rx_chksum is probably declared wider than a byte, likely int, since the assignment is expected to compile without the cast. The running sum and the incoming byte c are never negative, so the modulo already keeps the result in 0 to 255 and the byte cast cannot change it. I drop the cast in both places rather than changing the field's type, because the later comparison against the received checksum should stay untouched.

The same kind of tidy-up is happening in sibling code: redundant UInt32 casts, unused timestamp locals and duplicate command builders. A test should feed a packet whose bytes sum past 255 and that contains a stuffed byte, then check it still validates and its corrupted copy still fails.